The TCP handling class keeps the time of the last valid frame in a field called `d`. The watchdog reads this field to decide when a link is lost, and a name that short tells a reader nothing. The frame parser also copies the payload array into an alias it never uses, and it stores the checksum in a temporary that is only compared once. I want the field renamed so its purpose is obvious and the dead locals dropped, with no change in behaviour. This is part of a wider tidy-up of unused and cryptic locals across the project.

At present `d` starts as `new DateTime()`. It is set to `DateTime.Now` together with `remoteClient` each time a frame passes the length check (`cmd_long == data.Length - 9`) and the checksum over the payload. The close-check loop tests whether more than 1000 seconds have passed since `d`. The comment there already has to explain what `d` means. I'll rename it to `lastFrameTime` and update that comment, the assignment and the `Subtract` call. Since it is a private instance field, I expect no other code to reference it, though a project-wide search should confirm that before I rely on it.

In the parser, `cmd2` is assigned from `cmd` and never read, so I delete it. `cmd_check` exists only to be compared with `data[6 + cmd_long]`. I'll put the `CommonTool.CheckSum(cmd, 0, cmd.Length)` call straight into the `if`. It is still evaluated exactly once per frame, with the same range, so the comparison does not change.

I'm not changing any logic. That includes the initial minimum-value timestamp, the null `remoteClient` guard and the heartbeat reply on `0x5a 0xa5`. Other files in the project get the same treatment: unused hex dumps, unused counts and single-use temporaries are removed, and unclear parameter names are renamed. Tests should confirm two things. First, a valid frame still updates the sender and timestamp, and one starting with `0x5a 0xa5` still triggers the heartbeat reply. Second, a frame with a bad checksum still leaves both untouched. A test for the idle path would check that loss is only reported once more than 1000 seconds have passed since the last valid frame.